A signal path's output EQ can be loaded, but the simulated outputs ignore it. A stepped frequency sweep or a chirp plays at the generator's flat level, so looped-back levels and gains never show the EQ's shaping. Outputs should play through the output EQ curve, so measurements reflect what the instrument would really send.

Today the generator's own EQ is read in LevelOver, which interpolates its table with Interpolation.InterpolateYLimit: straight on log frequency and level, and clamped to the end values beyond the table's ends. Nothing applies SetupContext.OutputEqTable to what the outputs play. To add that, I want one shared way to read a curve over frequency. So I put a static Over(hz, values) next to CheckXValues, have LevelOver call it, and read the output EQ table with it too. That way the generator EQ and the output EQ cannot drift apart in how they interpolate.

I also pull the spectral shaping in the chirp path out into a helper, Shaped, and reuse it for the output EQ. The output EQ applies the curve's ratio at every bin except DC, which stays at 1. All-zero outputs and a missing or empty table pass through as they are. Supply outputs skip the EQ. A test should load a dB curve of 100/0, 1000/−6, 5000/0. It should then check that the 1 kHz loopback level is 6 dB down and that the gain reads −6 dB against the generator's level.